The ICPP dispatcher looks for resources/server/ServerPool.xml under each root in CATInstallPath. It splits that value on the platform path separator, but the framework uses ';'. On platforms where those differ, a multi-root install path is misread and the pool file may not be found.

Right now the dispatcher reads CATInstallPath from the current environment and tokenizes it with StringTokenizer on File.pathSeparator. For each token it builds a candidate File at resources/server/ServerPool.xml. On Windows the separator is ';', so nothing breaks there. Under mono on Unix it is ':', so a value like "a;b" comes back as one bogus root. Worse, a Windows root such as "C:\x" would be split at its drive colon. The framework treats ';' as the separator for this variable, so the dispatcher has to match it rather than follow the host platform.

The fix is to hardcode ";" as the delimiter. I don't want a per-platform guess. The service-directory scanning code that reads CATInstallPath with MainUtils.split has the same problem and gets the same ";" change, and its comment needs updating. I'm leaving the null case alone: the existing comment says a null CATInstallPath makes the tokenizer constructor throw, and that still holds. A test should set CATInstallPath to two roots joined by ';', with ServerPool.xml only under the second, and check that it is found on a non-Windows host.